The commissioning test covers warehouse search and selection for the source warehouse of an order position, but not for the target warehouse device. Extend it so that typing and confirming a target warehouse device search is also verified. It must show the matching warehouses and store the chosen device on the position.

The existing test drives the app with app.Do commands. It selects a source warehouse through lstWarehouses, then checks two things: the entry text reads "Außenlager Nord", and row 3 of CommissioningOrderPos now has SourceWarehouseID 2. Nothing yet checks the parallel path for txtTargetWarehouseDevice. A regression there, such as the wrong ID column being written or the entry not being refreshed, would go unnoticed.

I'll add to the same test rather than write a new one, because the app state and navigation are already set up. From the warehouse list I go back twice, pick order 1 and position 1, then type "Servicefahrzeug" and press enter. The test should check that lstWarehouses reports exactly 1 item. After selecting that item, the entry should show "Servicefahrzeug M-SV 103", and row 7's DestinationWarehouseDeviceID should be 12. These values probably come from the test seed data and need checking there. Whether two "back" steps reach the order list is also an assumption I need to confirm when running the test.